The DXF export writes invalid or wrong files in several cases. On a machine with a decimal-comma culture, every coordinate, radius and angle comes out as "1,5" instead of "1.5", and other CAD programs cannot read the file. Ellipses are placed wrongly: the major axis endpoint is written as the radius ratio times the direction, not as a real length, and its Y component goes under the wrong group code. Closed paths made only of lines also come out without a usable entity type. Exported drawings should open correctly everywhere, whatever the user's regional settings.

The writer turns each CAD object into a list of DxfStmt entries. Every numeric Data value is built with a bare ToString() on a double, so it uses the current culture. The comment above the LINE case admits this: under a decimal-comma culture, 1.5 is written as "1,5". DXF is a text format with a fixed period decimal separator, so on those machines the whole file is unreadable to other tools. The fix is to pass CultureInfo.InvariantCulture to every double-to-string conversion. That covers line endpoints, arc centre and radius, arc angles, the ellipse values, bezier and spline control or fit points, and the polyline vertices, including the closing vertex. I will also rewrite that comment so it describes the invariant behaviour. The one place I leave alone is sang.Data = 0.ToString() for a closed ellipse. It formats an integer, and integers carry no decimal separator.

I am choosing to fix each call site rather than change Thread.CurrentThread.CurrentCulture around the export. Switching the thread culture would leak into anything else running on that thread, and it would hide the dependency instead of making it explicit. A shared formatting helper would be neater. But adding the culture argument at each site keeps the change local and easy to check, and the output format does not change except for the separator.

The ellipse branch is wrong in a second way. Code 40 correctly gets the short-to-long ratio, scale. But codes 11 and 21 are meant to hold the endpoint of the major axis relative to the centre, as a real length. The code currently writes scale times the unit vector at RotateAngle. The existing comment even works the wrong result through: radii 2 and 4 at 90° give an axis of (0, 0.5), when it should be (0, 4). I will multiply the cosine and sine by arc.LargeRadius and update the comment to match. The Y component is also written under code 12, which is not the paired Y code for 11. It has to be 21, or readers will see a major axis with no Y part. Start and end parameters 41 and 42 stay in radians, and a closed ellipse keeps its 0 to 2π span.

For an edge segment where every item is a line, the vertices are appended but the branch never sets dxfent.TypeName to LWPOLYLINE, so the entity goes out without a usable type. I will set it at the top of that branch. The statements the branch writes before and after the vertex loop still need a look to make sure they fit an LWPOLYLINE, such as the vertex count and closed flag. Separately, the closing-vertex path calls LastOrDefault().EndPoint, which throws when Items is empty. Its comment already says so, and that is outside this fix.

Other code probably depends on this output. The DXF reader, if one exists, may parse with the current culture or expect the old ellipse axis encoding, and should be checked so round-trips stay consistent.

Tests should run the export under a decimal-comma culture such as de-DE and assert that a line from (1.5, 2.5) writes "1.5" and "2.5" with no commas anywhere in the output. For an ellipse with radii 2 and 4 rotated 90°, they should assert that code 40 is 0.5, code 11 is about 0 and code 21 is 4, and that no code 12 appears. For a closed all-line path, they should check that the type is LWPOLYLINE. Rotation tests should compare with a tolerance, since cos 90° is not exactly zero.